The per-pack offline timeout calculation carries a cast that adds nothing and gets flagged as redundant, which makes an already dense line harder to read. Tidy it up. The computed timeout and the timer behaviour must stay exactly as they are now.

Right now the timeout is the larger of `CommOverTime` and `RefreshInterval`, multiplied by the number of flagged packs from `GetSelectedCnt(PacksFlag)`, then by `2000d` and `3d`. `CommOverTime` is cast to double first, which forces the double overload of `Math.Max`. I still need to check the types of both settings. If they share a numeric type, probably int, the cast is noise: the integer maximum is exact. The multiply by the pack count then stays integral until `2000d` promotes it, and with realistic settings and pack counts it cannot overflow. If one setting turned out to be decimal or some other mixed type, dropping the cast would change which overload is chosen or fail to compile, so I will confirm that before editing.

The edge cases in the existing comment must keep holding. With no flagged packs the count is 0, so the time is 0 and the timer fires at once. With `CommOverTime` 1, `RefreshInterval` 2 and three packs, the result must still be 36000 ms. A small test that pins both of these values would show the cleanup is behaviour-neutral. Nothing else in the file should need to change.